The sheet model no longer builds against the current GrapeCity spreadsheet and calc engine APIs. The name lookup, the storing of FarPoint calc errors as cell values, and the assignment of unbound cell values all call signatures or use types that have changed. The model should compile again, and values, errors and the "is default" check should behave as they did before.

Today the default-state check asks the workbook for names with `GetNames(FilterOptions.ContainsCell, FilterScopes.WorkbookAndAllWorksheets)`. The lookup now takes a third boolean argument, so I pass `false` and keep the same filter and scope. The scope argument is unchanged, so the count still covers the workbook and every worksheet. When a value is a `FarPoint.CalcEngine.CalcError`, the code stores its `.Error`, which is not what the worksheet expects as an error value. I convert it by parsing its string form through `GrapeCity.CalcEngine.CalcErrors.TryParse`. On success I store the resulting `GrapeCity.CalcEngine.CalcError`. If the text does not parse, I keep the original object rather than dropping it.

For unbound cells, `ShouldAssignCellValue` and `SetValue` now take a `ref object`, not the `cellValue` struct. I box it once with `cellValue.Box()` and pass the same boxed reference to both calls, so any change the first call makes reaches the second. The bound branch keeps comparing old and new values as before. Alongside this, I remove now-unused aliases in other files and fix a few other references there. A test should set each error kind as a FarPoint `CalcError` and confirm it reads back as the matching GrapeCity error. It should also confirm that an unbound cell value is stored after the callbacks run, and that a sheet with names anywhere in the workbook is not reported as default.